When a stock-tracked item that is sold by the unit is already in the cart, reopening its category shows the server's full stock. The stock column ought to count down as units are added, and the item should stop being added once the cart holds everything there is. Today the count resets when the list is reopened. It should instead take the cart into account, so the cashier cannot sell more than is in stock.

GetRealCurrentCount has two cases. With AutoSuma on, when the item is inventoried and already has a cart line (`it` is non-null), it returns (int)Real.Units. That is the server's stock with no account of what the cart already holds. The shown count only drops while the list stays open. As soon as the cashier goes back with "Regresar" and opens "Bebidas" again, the list reports all 10 units and the check lets the cashier go past stock. My fix is to subtract the cart line's units from the real stock before truncating: (int)(Real.Units - it.Units). I'll also update the doc comment. I'm keeping the subtraction in this one method and not adjusting the displayed catalogue value, because the list should keep showing the server's figure. Only the decision about whether another unit can be added needs to look at the cart. The non-AutoSuma path stays as it is.

I'm extending the existing test and renaming it to say the cart holds the stock. After the count reaches "0", the test reopens the category and asserts that "10" is shown. It then adds the item again and expects the stock message, with the line still at 10 units. Last, it deletes the line through the "Eliminar" context action, adds the item again, and waits for the line to come back with 1 unit. That last step shows the limit is lifted once the cart line is gone.